When the application server reads a promotion row (RigaPromozione) from a request body, the article code does not come through as the article; it gets mixed up with the row's other codes. The article must arrive intact, or promotions are applied to the wrong items.

The application server deserializes request bodies through JsonNetFormatter with Newtonsoft's default settings. Those settings honour a data contract's DataMember names, so the JSON key for Articolo is whatever its DataMember Name says, which today is "RP15". The symptom suggests that this name clashes with one of the category-code members. The Articolo comment itself contrasts the 50-character item code with the 10-character category codes. I still need to confirm which member shares "RP15". If two properties answer to one key, the article cannot be told apart from that code when the body is read.

I will give Articolo a name no other member uses, "RP42". I will not rename the other member, because the article is the one that is wrong and renaming it touches one property. Before settling, I need to check that "RP42" is unused in the class. I also need to look for any client that builds the JSON by hand with the old key, since that client will need updating. The test should deserialize a body holding only "RP42" with a plain Newtonsoft JsonSerializer, which mirrors what the server does, and assert that Articolo is "ART1".